When a target entry in the breakpoint XML leaves out its familyid, subfamilyid or revision element, the target check crashes instead of simply not matching. A type value written with different casing or extra spaces, such as "EMU", is also rejected. Entries like these should be handled gracefully and the type matched leniently.

The loop looks up the "familyid", "subfamilyid" and "revision" nodes for each entry, but the condition only null-checks targetTypeNode. If one of the other nodes is missing, reading its InnerText for the helper call throws a null reference exception. The fix is to null-check all four nodes in the same condition, before any helper runs. Short-circuit evaluation then makes a node with a missing child just fail to match and lets the loop continue. I prefer that over throwing or adding defaults, since an incomplete entry cannot be verified anyway.

In VerifyTargetTypeHelper, targetTypeStr is compared to "emu" exactly, after any prefix up to the separator is stripped. Whitespace or uppercase from hand-edited XML makes that comparison fail. I normalize the string with ToLower and Trim after the prefix is stripped. A test should check that entries missing each child are skipped without an exception, and that " EMU " matches.